When an event handler raised through the component's synchronization context throws, the exception surfaces on the invoker's thread and not in the component call that raised the event. Callers cannot catch handler failures where they happen. The handler's own exception should propagate back to the raising thread.

Today InvokeEvent takes syncObj and posts a delegate to the invoker that calls onEventDelegate.DynamicInvoke. It then polls with a 10 ms wait until finished is set. The flag is set in a finally block, so the wait ends even when the handler throws. The exception itself is lost to the raising thread and escapes on the invoker's thread instead, which can tear down a UI message loop. I plan to catch TargetInvocationException inside the posted delegate and store its InnerException in a local. Unwrapping matters because DynamicInvoke always wraps the handler's exception, and callers expect their own exception type.

After the wait loop, still inside the lock, I rethrow the stored exception if there is one. That keeps one exception per event and avoids any cross-thread marshalling beyond a captured local. Rethrowing with throw resets the stack trace. ExceptionDispatchInfo would keep it, but it probably isn't available on every target framework, so I'll stay with the plain form. The same InvokeEvent pattern appears in the other components, sync and async, and each needs the identical change.

A test should raise an event whose handler throws a specific exception. It should assert that the same exception type and instance reach the caller, not a TargetInvocationException and not the invoker's thread. It should also confirm that the wait still ends and that the lock is released.